On the cross-promotion list, tapping the close button in the top-right corner does nothing. The list prefab is sized as if one world unit were one screen pixel, but the menu's camera is sized by CameraSizeToUIView. Under that camera the list's panels, item icon, labels and close button come out at the wrong size and place, so a tap on the drawn corner misses the close collider. The list should be laid out in the same UI points as the rest of the menu, with its close button under 960,704 on a 1024x768 screen. The switch-app view keeps its own camera and is fine.

RegisterCPView builds the list view in fixed numbers. The hot banner sits 256 left of the root and is 400 by 600. The item column sits 256 right, with a 240 by 488 background and a 200 by 200 item. That item has a matching BoxCollider and a label 110 below. The close button is at 448,320 with a 96 by 96 collider. The header comment says these are pixels on a 1024x768 screen. That only holds for an orthographic camera of size 384 at that height, and the CP test set exactly that up by hand. The real menu camera gets its size from CameraSizeToUIView in Awake, so world units there are UI points, not pixels. The list therefore renders at a different scale, and the close collider is not under the pixel where the button appears.

UIPrefabs.Place already solves this for the menu buttons. It computes 2 × MgCommonUtils.CalcCamSizeToUIView(Camera.main) / Screen.height as the UI points per screen pixel and places everything with it. I'll move that expression into a small internal helper on UIPrefabs and have Place call it. RegisterCPView can then read the factor once and multiply every planar position, quad size and collider size by it. I prefer that to copying the formula into this file, because the two layouts must agree on the same camera. I also prefer it to forcing the camera back to 384, which would break every prefab laid out by Place. The root's z of -5 and the colliders' depth of 1 stay as they are; only x and y scale. The TouchEffectParameters, the TKIgnoreBound tag on the close button and the parental gate flag on CPUIViewManager are left alone. SwitchAppUIView has its own camera at one unit a pixel, so it stays unscaled. The header comment should now say which prefab uses which units.

The factor is read once, when Register runs, so Camera.main must already exist by then with a working Screen.height. The test's Start creates the camera before calling Register, which fits. Where Register is called in the game still needs a look. If the screen height changes after registration, the prefab keeps the old scale. That matches how Place behaves, so I'm not addressing it here.

UIPrefabs documents its tap coordinates in a header list. I'll add 960,704 there as the list's close button, noting that Escape closes it too. The existing CP test's camera setup should drop the hard-coded orthographicSize and add CameraSizeToUIView like the real scene. Otherwise it keeps testing the assumption that hid the bug.

A new test should run Start with InputMT present and broadcast cpCreateUIView. After letting time pass, it should check that CPUIView exists. It should then click at 960,704 and, after a second, check that CPUIView is gone. That pins the close button to its screen point under the real camera sizing. The existing store-link test should still pass with the scaled item collider.